Some names in the game scripts hide what they stand for. In Vessel's cloth pickup, the fetched ClothTouch component is a one-letter local. In EyesAnim, a flag called "eyesOpen" is true while the eyes are shut, and only a comment warns about this. Rename both so the code reads truthfully, with no change to behaviour.

In PickUpAnCloth, the ClothTouch taken from cloths[clothNum] is stored in a local named `a`. That local is used right away for itCanUse, Clean and Messeger before the transform is unparented and clothNum is decremented. A single letter tells nothing about what it holds, so I'll call it `cloth`. The rename is local to the method, so no other code needs changes, and the calls and their order stay as they are.

The EyesAnim flag is the worse case. `eyesOpen` is set to true in the same branch that sets the animator bool "EyesClose" to true, so the name says the opposite of the state, and a comment had to explain that. Renaming it to `eyesClosed` makes the name match the parameter, so the comment can go. I'll keep the `!eyesClosed` toggle logic and the string "EyesClose" exactly as they are, since the Animator controller probably relies on that parameter name. Both are pure renames, so a test only needs to check that blinking still alternates and cloth pickup still behaves as before.